Copying a cell style with StyleInfo.Copy() silently drops the Format and FixedColor settings, even though CopyTo carries them over. Cloned styles therefore lose number/date formatting and fixed coloring. Copy should preserve these two properties so both copy paths agree.

Right now Copy builds a new StyleInfo and assigns colors, Skip, ToolTipText, BackgroundText, BackgroundTextColor and the rest, but it never sets Format or FixedColor. Its own comment admits the gap: it leaves out Format, FixedColor and ImageLayout, while CopyTo copies Format and FixedColor. So a style duplicated through Copy comes back with default formatting and without its fixed color. Anything relying on Copy for a faithful clone gets a different result than a caller using CopyTo.

I'll assign info.Format and info.FixedColor from the source right alongside ToolTipText. That is the smallest fix and matches what CopyTo already does, rather than rerouting Copy through CopyTo and picking up whatever else CopyTo might do. ImageLayout, Tag and ColumnTag remain uncopied, so I'll rewrite the comment to say Copy and CopyTo both skip ImageLayout and neither copies Tag or ColumnTag. A test should set a non-default Format and FixedColor, call Copy, and assert both values survive, matching a CopyTo result for those fields.